The page-switching event handlers in UIRecommendLogic are misspelled "Swithc" instead of "Switch". The same misspelling (and "Swith") appears in the matching handlers of TestUI, UINewWorldLogic and UIGameLogic. Anyone searching for the handler that reacts to a page-next event for videos or games has to know the typo to find it, and new code tends to copy the wrong spelling. The handlers should be spelled correctly everywhere, and they must still register, unregister and page exactly as they do today.

In UIRecommendLogic, two public methods, SwithcVideoPageNext and SwithcGamePageNext, are subscribed through NotificationCenter.Instance.AddEventHandler to ReceiveSwitchVideoForUIRecommendLogic and ReceiveSwitchGameForUIRecommendLogic. They are removed with RemoveEventHandler in the teardown method. Each one hard-casts its EventArgs to PageCtrl and calls PageControl with 2 or 1 depending on the flag. The only problem is the misspelled name. Their behaviour stays as it is.

I'm renaming them rather than adding correctly spelled wrappers. Wrappers would leave two names for one thing. Because the same method group is passed to both the add and the remove calls, all three sites in this file have to change together. If the remove call kept a stale reference it would not compile. If it pointed to a different delegate, the handler could stay subscribed after teardown. The same pattern repeats in TestUI, UINewWorldLogic (including SwithcLocalVideoNext and SwithPersonalVideoNext) and UIGameLogic (SwithcChildGamePageNext), so I'm fixing those in the same pass. The methods are public, so other callers may use them. I still need to search the project for the old names, including string-based lookups such as Unity's SendMessage or Invoke, or handlers wired up in the inspector, which the compiler would not catch.

The event enum names stay as they are, including ReceiveSwitchPersonalVidoForPage, to keep this change limited to method names. A test should check that after the component is enabled, raising the video and game switch events with a PageCtrl still calls PageControl(2) when flag is true and PageControl(1) when it is false, and that after teardown the events no longer reach the handlers.